The AR40X transformation code no longer builds against the current version of the V403 AUTOSAR domain class library. The port and interface subtype enum members now have upper-case, underscore-separated names. The separate "abstract provided" and "abstract required" port subtype enums are replaced. `DelegationSwConnector` is now also defined in the domain namespace, so that name is ambiguous.

The transformations of delegation and outer ports must compile again with exactly the same behaviour. Every port-kind and interface-kind combination must still set the same DD port reference, and unsupported kinds must still set nothing.

The transformation first reads the `Dest` kind of the outer port reference to decide which group of DD references it may fill. For a P-port it checks `ProvidedInterfaceTref.Dest` and picks one of five setters: server, sender, NV sender, mode sender, or provide-calibration. An R-port follows the same pattern on `RequiredInterfaceTref` with the matching required-side setters. A PR-port only handles sender-receiver and NV-data interfaces. The provided and required outer port references follow the same scheme, but today they compare against `AbstractProvidedPortPrototypeSubtypesEnum` and `AbstractRequiredPortPrototypeSubtypesEnum`. Every comparison names enum members in Pascal case, such as `PPortPrototype` or `ClientServerInterface`.

Those names no longer exist in the library. Its members are now spelled like `P_PORT_PROTOTYPE`, `CLIENT_SERVER_INTERFACE`, `NV_DATA_INTERFACE` and `PARAMETER_INTERFACE`. The two abstract subtype enums have probably given way to `PPortPrototypeSubtypesEnum` and `RPortPrototypeSubtypesEnum`, which the provided and required refs' `Dest` now use. On top of that, the file imports both the DDAPI namespace and the V403 namespace unqualified. A `DelegationSwConnector` in the domain namespace therefore makes the plain name ambiguous wherever this file means the DDAPI type.

For the ambiguity, I want a single using-alias that binds `DelegationSwConnector` to the DDAPI type. I could qualify every use, or drop the unqualified V403 import, but the file relies on many V403 types such as `IPPortPrototype` and `IRPortPrototype`. One alias at the top keeps every other line untouched. The same alias approach fits the files that clash on `PortGroup` and the `SwCalprm*` types, so the fix reads consistently.

For the enums, I just switch every comparison to the new member names, one to one. Casting to integers or comparing strings would hide the mapping and break silently if the ordinals shift. Staying on named members keeps the compiler checking every branch.

The edge cases need care. The provided outer ref's PR-port branch must now compare against `PPortPrototypeSubtypesEnum.PR_PORT_PROTOTYPE`. The required side must use `RPortPrototypeSubtypesEnum.PR_PORT_PROTOTYPE`. I need to confirm those enums really carry a PR member, since PR-ports can stand on either side. Otherwise that branch becomes unreachable and silently stops setting sender-receiver references. The if/else structure, the `TryGetTarget` property-name strings and the "PORT-PROTOTYPE-REF" tag stay as they are. Any interface kind outside the listed ones still falls through and sets nothing. The other transformation files need the same renames. In some of them the named arguments to `TryGetTarget` also change to `dsddObject` and `propertyName`. Other callers across the project probably need the same sweep, so a full rebuild should show what is left.

A test should pin down that each outer-port variant still sets the same reference as before. For the plain outer port, the provided outer port and the required outer port, every supported interface kind should map to its expected setter. A PR-port should set only the sender-receiver or NV sender-receiver reference. An unsupported interface kind should leave the port with no reference. I also want one case where `TryGetTarget` fails, to confirm no reference is written then.